In the channel setup and usable-channel grids, typing a value into a cell and pressing Enter, which is how users normally finish an edit, goes wrong. The value is written back, but the grid rows are rebuilt at the same moment the grid is moving to the next cell, and that move breaks. Pressing Enter should commit the value, save it and refresh the grid cleanly on every one of these pages. The tests should also finish edits with Enter, the way a user does, instead of a path that hides the problem.

Each channel page handles a committed cell edit by writing the value back to the data manager. It then calls updateDisplay with the index of SelectedRows[0] (or e.RowIndex), which clears and refills the grid so dependent cells such as TX and P-UP stay current. The test helper `edit` commits through `grid.EndEdit()`, which does not move the current cell, so the synchronous rebuild looks fine there. Enter behaves differently. It commits the edit as one step of moving to the next cell, so the value-changed handler runs inside that move and clears the rows out from under it.

The smallest fix keeps the rebuild and runs it once the grid has finished the move. I plan to post it with `BeginInvoke(new Action<int>(updateDisplay), index)` on each form. The index is still read from SelectedRows[0] (or e.RowIndex) synchronously, while the selection is valid, and the rebuild then reselects that row. I could instead intercept Enter or move the work to another grid event, but that would change behaviour users expect and would have to be done separately in every form. Deferring is a one-line change in each handler.

Deferring has a side effect. The queued updateDisplay can run when the form is no longer shown, for example after a test or a user has moved to another page. Its flicker workaround, setting Visible to false and then true, would then make a hidden form visible. I am guarding that toggle with `if (Visible)` on each page, so a hidden form stays hidden and a shown one still repaints. Every form with this pattern needs both changes. That covers the CH group 1/2/3 setup and usable pages, WX, and EXP, and probably others that still need a look.

In the tests, `edit` needs to press Enter. ProcessDialogKey is protected, so I call it through reflection with Keys.Enter. The data-manager assertions can stay right after the edit because the write-back happens synchronously. After each page, the test should `yield return null` so the posted rebuild probably gets to run before the next page is selected. That pins down both that the value is saved and that the grid survives the Enter-driven rebuild.